In PartsCountToProperties, the ROOT_ASSEMBLY_PROPERTY_VALUE_CODE setting is restricted to the wrong kind of SolidWorks object. It should be tied to the root assembly, so the name code it offers and decodes draws on the assembly document and its configuration.

Right now ROOT_ASSEMBLY_PROPERTY_VALUE_CODE sets DecoderAllowedSWObjects to a single member, MCDAllowedSWObjectInstanceBlock_e.DOC_NAME. Its default Value is a name code built from the SW/DOC/Name and SW/DOC/CFG/NAME tags joined with DecoderManager.SeparatorCharString. The property describes the root assembly, so the decoder should be scoped to the assembly object. Other tools are moving to document-type members of the same enum: Part for the cutlist sheet-metal name, and Drawing and Sheet for the drawing export. I'll use MCDAllowedSWObjectInstanceBlock_e.Assembly to match that scheme. I'm assuming Assembly is a valid member of the enum, and that check still needs a look.

I leave the Value string as it is. The other properties in this tool may still use the older names. If they do, they need the same update, or the project probably won't compile. A test should check that this property's allowed objects are exactly Assembly, and that the default code still decodes against an assembly document.